The saved list of file paths in the Modio.Core.Managers manager cannot hold paths with non-ASCII characters. Such paths come back garbled or unreadable after a write and reload. Paths should round-trip exactly, and files already saved with ASCII-only paths should still load unchanged.

Today the load loop reads an Int32 length and then calls ReadAsciiString with it. The save loop writes list[i].Length and then calls WriteAsciiString. The stored length is a character count, and each character is written as a single ASCII byte. Any character outside ASCII is therefore lost or mangled on write. I encode each path with UTF-8 and write the byte count followed by the bytes. On load I read that many bytes and decode them as UTF-8. For ASCII-only strings the UTF-8 bytes and the byte count match what the old code wrote, so existing files read the same.

The length prefix has to become the byte length rather than the string length, because multi-byte characters would otherwise break framing. The save then seeks to Position = 20 and computes the SHA1WithKey hash over everything that follows, so it covers the new bytes as before. A round-trip test should cover a path with accented and CJK characters and an empty string. A second test should confirm that an existing ASCII file still loads.